Opening the member info panel for HamesRodgese shows ManuelNoier's data. The member table lists that row under the wrong type. Any type with no table entry also shows the first row's info. It should be logged and cleared instead, so players never see the wrong member.

Right now SetVisibleMemberInfoData only bails out when GetMemberTableData returns null. But for a type with no entry, the lookup hands back row 0 instead of null. So the null check never fires, and the panel happily draws row 0's member. On top of that, the row with MemberID 2 is tagged ManuelNoier, a repeat of entry 0. Because lookup by type returns the first match, that row is unreachable by type, and HamesRodgese has no entry of its own. I'll retag that row as HamesRodgese in MemberDataManager.

I could make the lookup return null instead. However, other callers may rely on the row-0 fallback, and that still needs a look. So in the panel I'll also reject a result whose MemberItemID differs from the requested type. This sends it down the existing log-and-ResetHideAllInfo path, which leaves the current type unchanged. Asking for row 0's own type still passes, because its ID matches. A test should check three things. HamesRodgese shows the MemberID 2 row. ManuelNoier still shows row 0. A type with no entry logs the error, hides the info, and keeps the previous type.